The shared enum definitions in the Interfaces project lack values that code elsewhere now needs once it stops relying on the protobuf-generated types. Settings and Galvaza code expect a "none" alarm priority, new rule subtypes, extra product modes, a raw console connection, and connection/disk/CPU/memory categories. Without them, that code cannot compile or express these states.

Callers are moving off the Core.Protobuf.Common enums onto Witness.Framework.Interfaces.Enums. One file already drops that using and defaults Priority to AlarmPriority.None. AlarmPriority is signed and centred on Medium = 0 with Lowest = -2, so I give None an explicit -3. That keeps numeric comparison meaningful: "no priority" ranks below everything and no existing value moves. In the enum ending Failure, Error I append None at the end rather than at the front, so the existing ordinals stay put for anything serialised or compared by number. For the same reason the None = 0, AdvanceGuard = 1, ClearWay = 2 enum gets Marine = 3 and Land = 4 with explicit values.

The rest are plain appends: RawConsole alongside Telnet and SSH, Connection/Disk/CPU/Memory after the self-test groups, and Speeding, AccelerationOrDeceleration and InsufficientDistance in RuleSubType. Other callers still need a look for switches over these enums that should handle the new members. A test should check that AlarmPriority.None sorts below Lowest and that the numeric values of existing members are unchanged.